When an exchange zip is unpacked into a folder and imported with FileToExchange, cleanup afterwards must remove only the files that came out of the zip. Files that were already in that folder must be left alone, so importing never wipes unrelated user data.

The existing test for FileToExchange unpacks the zip into an "In" folder and checks three things: the "数据解压缩并导入完毕" message, the imported Orders and OrdersDetail totals, and that save.xml is gone. It never checks what happens to the target folder itself. So nothing pins down whether extracted files are removed, or whether cleanup also reaches files that were there before. I still need to look at how the extraction and cleanup code decides what to delete. If it clears the folder wholesale, or deletes by pattern, a user's own files would go with it. Deleting by the list of entries actually taken from the zip is the narrow and correct rule.

The test should place a Keep.xml in the folder before the call. After the import it should assert that Exchange.xml no longer exists and Keep.xml still does, while the message and the row counts stay as they are. One case needs a look: a pre-existing file with the same name as a zip entry gets overwritten and then removed.